The tests for importing a lookup table cover only two refusals: a name that is already in use, and a name with special characters. Nothing checks what happens when the imported file has duplicate rows. Such a table must also be refused with the duplicate-rows message before anything is written to the database. If that is not pinned down, a later change could let duplicate rows reach the database unnoticed. The wanted outcome is a test in which an import with two identical rows is rejected with that message and no "Add" call is made.

The fixture `ExportedTable` has one fixed row, `<Row><Cell>1.5</Cell></Row>`, and `Import` fills in only the table name through `string.Format`. So every import in these tests has exactly one row, and there is no way to build a file with duplicate rows. The existing test `ANameInUseOrWithSpecialCharactersIsRefusedBeforeAnythingIsSaved` imports twice. It checks the returned messages against `Strings.TheNameAlreadyExists` and `Strings.TheNameCantHaveSpecialCharacters`, then asserts that no recorded call starts with "Add".

I want the rows to be a second format placeholder, `{1}`, filled with a chosen number of copies of that same row. I'll add an optional `rows` parameter to `Import` with a default of 1, so the existing calls still produce the same single-row file. Building the rows with `string.Concat(Enumerable.Repeat(...))` keeps each row identical, and two copies are enough to be duplicates. I prefer this to a second fixture string because one template stays the single source of the file layout. `Enumerable.Repeat` needs `System.Linq`; the file probably already uses it for the `Calls` assertions, but I should check the usings.

The duplicate case goes into the existing test, so its final `DoesNotContain` check over "Add" calls covers all three refusals. I'll rename the test to say so. For this import I'll use the name "Heights". It is not in `UsedNames` and has no special characters, so duplicate rows are the only reason it can fail. I'll check with `Assert.Contains` rather than `Assert.Equal`, because the duplicate-rows text may be part of a longer returned message. The message lives in `PKToolsBusinessLogic.Strings.MessageLookupTableDuplicateRows`, which is a different `Strings` class from the one the name checks use, so I need the fully qualified name.

Whether the import already runs the duplicate-rows check before its first "Add" call is something the test will show. If it does not, the manager's import path needs a look. The test should pin down two things: the duplicate-rows message is returned, and no add reaches the data access for any of the three refused imports.